When the 3ds Max hard analysis step (analize.exe) fails, the error logged after "硬解析执行失败，原因：" is not the real failure reason. It seems to be the process output instead of its error text, so these failures are hard to diagnose. The C4D analysis path already reports the error text correctly. The Max, Nuke and After Effects paths should do the same. While in this code, the unclear local names (tjm, analysisCommond, rftyes, cmdCommond) should become readable. Behaviour apart from the failure message must not change.

In ExecuteScenarioAnalysis, the Max analyser builds a quoted command line for analize.exe and passes it to CmdHelp.ExecuteByCmd with two by-ref strings, `output` then `errorinfo`. If the call returns false, it logs `output` as the reason, sets ExecutingState to -1 and returns "硬解析失败". The C4D analysis path makes the same call as ExecuteByCmd(cmd, ref error, ref output) and logs `error` on failure. That strongly suggests the helper's second parameter receives the error stream and the third the standard output. I still need to confirm this against the signature of ExecuteByCmd.

If that is right, the Max code has the arguments the wrong way round. The variable named `output` receives the error text, and the logged message happens to be the error text under the wrong name. Whether the logged reason is right then depends on two mistakes cancelling out, and anyone who later logs `errorinfo`, as the name suggests, would get stdout. The Nuke and After Effects analysers have the same swapped pattern (strOutput/strErr and output/err). I'll fix all three the same way: pass the error variable second and the output variable third, as the C4D code does, and log the error variable in the failure branch.

I want to change the call sites to match the helper's order rather than add a wrapper or reorder the helper's parameters. Reordering the helper would silently flip the meaning at every caller, including C4D, which is already correct. It would also affect any caller I haven't audited. Fixing each caller keeps ExecuteByCmd stable, so each file can be checked on its own.

The cleanup goes alongside the fix. In the Max file, `tjm` becomes `result` in ExecuteScenarioAnalysis, ExecuteSoftAnalysisScript, ExecuteCompress and ParsingMaxAnalysisJson. `analysisCommond` and `cmdCommond` become `analysisCommand` and `cmdCommand`, and `rftyes` becomes `installs`, since it holds the matching local Max installs. The C4D file's `cmdComand` gets the same spelling fix, and `odk` in the AE file becomes `appObj`. The Nuke, AE and Houdini lookups compare SoftWareType to the bare numbers 4, 6 and 5. I'll replace those with `(int)SoftWareType.Nuke`, `.AfterEffects` and `.Houdini`, which matches how the Max code already uses `(int)SoftWareType.Max`. Before doing that, I need to check that those enum members exist and have exactly those values. Otherwise the install lookup would quietly match nothing.

Edge cases: the renames must leave every early return in place, along with the version checks (null version, below 2012, no local install) and the reuse of `result` when ExecuteSoftAnalysisScript's return value replaces the original. The TaskInfo set at the start is lost at that point today, and it stays that way, since this is not a functional change. The success path after the hard analysis logs the command string. That is unaffected by the swap because it never reads either by-ref variable.

A test should fake ExecuteByCmd so it fails with distinct error and output texts. It should then assert that the Max, Nuke and AE failure logs contain the error text and not the output, and that ExecutingState is -1 with ResultInfo "硬解析失败". A second check should cover install matching: with one software entry per type, the Nuke, AE and Houdini lookups should pick the same entries as they did with the literal numbers.